The reservation steps (Resume, Ride) and the steps around them are hard to read and review because the calls they depend on have names that say nothing about what they do. One-letter names stand for "how many rows does this repeat group have", "open a scope for row N", "send the token out of the step" and "what is the current simulation time". The Ride property labels come from short resource accessors that hint at no property. We want these call sites to read plainly, with meaningful names, so the logic can be checked at a glance. Runtime behaviour must not change.

Right now, Resume's execute path reads ResumeActionsProperty().A(token, token.ParentRunSpace, null) to get a count. It then loops and calls ResumeActionsProperty().A(index, token, token.ParentRunSpace, null, StatisticsOption.Option0) to get a ResolutionScope for each row. The two calls share one name and differ only in their arguments. Only the surrounding comment tells the reader that one counts rows and the other opens a row scope. Every exit from Resume and Ride goes through StepCompletion.A, with a false flag, with entity.GetRunContext(), or with entity.GetDisplayPath(). The Ride definition fills in DisplayName and Description from calls like ResourceStrings.aGI() and aGh(), which do not say which property they label. The pickup request is registered with token.GetModelContext().d() as its time.

There is no fault in the behaviour. The problem is that a reviewer cannot tell one call from another. With Ride's wait actions, the question is whether the token leaves early, waits in a queue, or leaves after selection, and all three paths look the same.

I plan to give each of these a descriptive name instead of wrapping them in local helpers. Helpers inside this file would leave the unclear names in every other step. The other steps use the same repeating-property pattern, the same completion call and the same time accessor: the inventory element, the move step and the stock-addition step. So the row count becomes GetRowCount, the per-row scope becomes CreateRowScope, the completion path becomes PrimaryExit.Execute, and d() becomes CurrentHours(). The Ride strings become named resource members such as Ride_TransporterType_DisplayName. These read as properties, which fits CategoryName_BasicLogic already used beside them. I am leaving ResourceStrings.StepDescriptionRide() as a call here, as it is already readable.

The main risk is overloads. StepCompletion.A takes a bool, a run context, or a display-path value, and the WaitOutputQueue and WaitInputQueue branches depend on the right overload being picked. PrimaryExit.Execute has to keep all three forms with the same meaning, or those two branches could quietly bind to a different path. The same goes for the two repeating-property overloads: the count call and the scope call must stay separate members with the same arguments. The ResolutionScope handle indexes 0 through 7 in Resume must stay unchanged. Resource lookups must still return the same text, or the property grid would show wrong labels with no build error.

Other code has to move in step. Every caller of StepCompletion.A, of the repeating-property A overloads, of d(), and of the renamed resource accessors needs updating. The other steps already follow this pattern. The rest of the project probably has more callers, and I still need to check that none remain. Some files will need extra using aliases, such as TokenRunSpace2, to keep resolving cleanly after the names change.

Tests should pin down that behaviour is unchanged. Resume should still process the main property set and then each ResumeActions row in order, and then leave the step with a false flag. Ride should still exit early when a specific transporter does not resolve, when the list reference does not resolve, or when the list has no members. Ride should still choose the queue-wait form based on TokenWaitAction, and should still exit after selection for SelectThenWaitOutputQueue. A check that the Ride property display names and descriptions resolve to their expected strings would catch a mismatched resource name.